Custom cross-promote ads break on devices whose locale uses a comma as the decimal separator, as in German or French. The template size that comes back from the native side is read according to the device culture. The position and size sent to it are formatted the same way. The number strings exchanged with the native layer should read and write identically on every device, whatever the user's regional settings.

Right now `GetSizeForTemplate` splits the native reply on ',' and calls `float.Parse` with no culture, so it uses the current culture. That works for "320,50". It breaks when a component has a fractional part and the device locale uses '.' as a thousands separator. Then "320.5" could be read as 3205, or the parse could fail. `ShowCustomAd` has the same problem in the other direction. It builds `str_pos` and `str_size` with `string.Format("{0},{1}", ...)`. A fractional float then comes out as "12,5". That adds a comma inside a comma-separated pair, and the native side can no longer tell the two values apart.

The fix is to pass `CultureInfo.InvariantCulture` to both `float.Parse` calls and to both `string.Format` calls. I am choosing this over changing the separator, because the native side probably already expects "x,y" with '.' decimals. Keeping the wire format and making both ends culture-fixed is the smallest change. Setting the thread culture globally would affect the host game, so I am not doing that. I also need to update the doc comments, which currently say the current culture is used. Other places in the project that parse or format numbers for the native bridge still need a look. A test should run under a comma-decimal culture such as de-DE. It should check that fractional positions format as "12.5,7.25" and that a reply like "320.5,50" parses to (320.5, 50).